When a folder is uploaded, a collection is created for each subfolder. The flag passed to AddCollection is called isNewFile, but it does not say what it controls. It should have a name that makes clear the new collection is not selected during upload. Unused usings should also go.

The folder upload walks the folder tree. When a folder has no matching tag under its parent, it logs the creation. It then calls _collectionOperations.AddCollection with the folder name, a nullable parent id (null when the parent tag's Id is the default Guid), and the named argument isNewFile: false. From how the flag is used here, it probably decides whether the new collection becomes the selected one. The name isNewFile hides that. I am renaming the parameter to select on the collection-operations side.

Because the call passes the argument by name, it has to change to select: false in the same step, or the project will not build. The value stays false, so the upload still leaves the selection alone. Every other caller of AddCollection that passes the flag by name needs the same update, and I need to check that none of them meant anything else by it. I am also dropping the FiberizerWeb.Common and PropertiesEditor usings here, which look unused, and doing the same kind of cleanup in the other view models. A test should upload a nested folder and check that the expected collections are created, with the right parent ids, and that the current selection does not change.